Trashcans are supposed to keep one random piece of trash and destroy the rest, but the last trash entry is never the one kept. The trashmaster's random trash type has the same flaw: the last type is never chosen. Every entry should have a fair chance. Separately, the sprite search for "Star" currently matches BlankImage, and it should not.

`TrashcanControl` and `TrashcanBarrier` pick the kept index with `Random.Range(0, trashes.Count - 1)`. The integer overload of Range excludes its upper bound, so the final entry can never come up. `TrashmasterBehaviourControl` does the same with `trashTypes.Count - 1`. The fix is to pass `Count` as the upper bound and keep the integer overload, which already excludes that bound. With one entry this becomes Range(0, 1), which still returns 0. In `TrashcanBarrier` the check that the index is below `Count` still always holds. Any test that assumed `trashes[0]` survives now needs to look for the single non-null entry instead.

The current trashcan test opens "Effects" once and asserts that the kept trash is not `can + "Trash2"`, which builds the flaw into the test. I am changing it to set `UnityEngine.Random.seed` across 12 seeds and reopen the scene each time. On every run it checks that exactly one trash is left and that it is active. It also records the kept names and expects all 3 to show up, so the test fails if any entry, the last one included, can never be kept. The barrier's cap rotation check stays as it is. In the sprite search test, BlankImage moves from expected to excluded to match the search's intended behaviour. That probably needs a matching change in `ImageSpriteSearch`, which I still need to check.